The push notification service names its incoming-message callback `onMesssage`, with three s's. Every subscriber has to copy that misspelling, and it looks wrong. Subscribers should instead use the correctly spelled `onMessage`, so the public API reads properly and is easy to find.

`NexusPushNotification` exposes a public `Action<FirebaseMessage>` field called `onMesssage`. `OnMessageReceived` invokes it with `e.Message` whenever it is non-null. The test scene controller subscribes `OnMessage` to it on setup. In `OnDestroy` it unsubscribes, but only when `NexusSingleton<NexusPushNotification>.HasInstance` is true. The misspelling is the only problem. Behaviour is fine, but anyone writing against the API has to reproduce the typo.

I'm renaming the field outright rather than keeping the old name as an alias. An alias would mean two delegates to keep in sync, or a forwarding property. That adds clutter for a field that was simply misnamed. Because it is a plain public field, the rename breaks every subscriber at compile time. So I update the null-checked invocation in the service and both the `+=` and `-=` in the scene controller together. Any other subscribers in the project still need a search, since they would stop compiling. A quick check that a received message still reaches `OnMessage` after the rename is enough.